The printer record class is written against System.Data.SQLite. That provider does not fit the runtime the project is moving to, which is Mono. The rest of the data layer is moving to Mono's SQLite provider, and this class has to compile and work against that provider too.

The class also imports RequestBuilder as if it were its own namespace, but the builder lives inside the ValroDor namespace. That import needs correcting as well.

The printer fields, their parameter names, and the overall behaviour should stay exactly as they are.

Right now the printer record imports System.Data.SQLite and a bare RequestBuilder namespace. Its overridden Add, Update and Delete, the static Select, SelectByExtId and SelectByManufacturer, and the SetPrinter and GetPrinter helpers all use SQLiteConnection, SQLiteParameter and SQLiteDataReader. Most of those methods have empty bodies or return null. The only real logic is SetPrinter, which builds an array of eleven parameters, each named "@" plus the field name from Fields[0] through Fields[10], and GetPrinter, which maps a reader row back to a Printer.

The need comes from switching the whole data layer to Mono.Data.Sqlite. The abstract base, DatabaseRecord, probably declares Add, Update and Delete with the new SqliteConnection type. If so, these overrides stop compiling until their signatures match. I could keep both providers behind an alias or a conditional using, but that doubles the surface for no gain. Mono's types differ only in capitalisation (SqliteConnection, SqliteParameter, SqliteDataReader) and take the same constructor shapes, so a straight rename is the smallest change.

The RequestBuilder import is a separate fix. Here it is used as a namespace, but I'm changing it to using static ValroDor.RequestBuilder, which means it is a type inside ValroDor and its static members get pulled in directly. I should make sure no member name clashes with a member of Printer once it comes into scope.

The SetPrinter order must stay the same, since the names come from Fields by index. The values are unchanged: Manufacturer is an enum and the others are ints, bools and a string, so each needs checking for how Mono's SqliteParameter(string, object) binds it. An enum might bind differently than before, and bools and strings may be stored differently too. GetPrinter's reader reads need the same check.

Other files move the same way: DatabaseRecord, the other record classes, and wherever connections are opened. Those still need a look, and the project reference has to switch to Mono.Data.Sqlite.

A useful test is a round trip that writes a Printer's parameters and reads them back through GetPrinter. Manufacturer, the offsets, UseSeparator, UseThermalTransfer, DisableBackfeed and ExtId should all survive unchanged. A second test should pin that SetPrinter returns eleven parameters named after Fields in order.